The status-view helpers for A2500 module status, `CreateControl` and `IsEquivalent`, can only be called as plain static methods. This is out of step with the sibling measurement and peak helpers, which are being made callable directly on the data or view object. They should read as calls on the instance, as those do, so call sites stay uniform and easier to follow.

Today `CreateControl(StuffModuleStatus data)` and `IsEquivalent(IStatusSubview view, StuffModuleStatus stuff)` are ordinary internal static methods. `CreateControl` switches on `data?.Meas`, so it tolerates a null argument. `IsEquivalent` returns false when `view` is null. Making the first parameter of each a `this` parameter turns them into extension methods without touching their bodies. Existing static-style calls keep compiling, and callers can also write `data.CreateControl()` or `view.IsEquivalent(stuff)`. Null receivers behave the same as before, because extension calls on null still run the method. This follows the sibling changes in the measure, peak and measured-data helpers.

This only works if the enclosing class is a non-nested static class. The measure helper `IMeasSubviewEx` is one, and I still need to confirm this class matches. I also need to check for overload clashes with other `CreateControl` extensions that take different receiver types. A test should pin down that a null `StuffModuleStatus` and a null view give the same results as before.